When a slash is blocked mid-swing, the sword's hit trigger, its animating state and the character-controller height change stay on until the next swing. A blocked attack should still let the swing's own cleanup run so the fighter returns to normal.

Guardhit calls a bare CancelInvoke(), which drops every pending Invoke on this component. That includes punchoff and delayccheightchange, which the swing scheduled to switch off the hit state. So hittrigger.enabled, animate and the controller's changecc stay on after a block. The only thing Guardhit really needs to reset is a pending Blockrecover, because it is about to schedule a new stagger. So I cancel just that by name rather than trying to re-run the swing's cleanup by hand.

playerIdentity is read from the root MyPlayer_Control in Awake. That probably runs before Identity is assigned, so Guardhit could bail out early. Reading it in Start is safer. Melee also needs work so a guard held after unequipping can still be let go.

A test should block Bob's strike during Ada's slash and check the shield value. After release, hittrigger, animate and changecc should all be false. It should also check that the guard drops when released after the sword is put away.